When the publish command in this file fails early, before the job's model stamp has been read, the catch block still clears the stamp. If the job already had a stamp, that can wipe an existing publish link. Failures before the stamp read should leave the stamp alone. Only a stamp this run may have written should be cleared.

In Execute, isStratusExtract starts as true and only becomes false once TryGet returns a stamp that is non-null and HasValue. The catch block calls ClearStratusModelStamp whenever the flag is true. So an exception during the initial checks or logging, before the stamp is read, reaches the catch with the flag still true. The stamp is then cleared even though nothing has been learned about it, and a real existing stamp may be lost. The comment says "unless the job already carries a stamp", but the default is what breaks it.

I considered reading the stamp earlier instead. I prefer to keep the order and start the flag at false, setting it to true just before the TryGet check. The existing branch already sets it to false when a valued stamp is found. The catch comment also needs to say "when it was read" rather than "at the start". The sibling Execute methods with clearModelStampOnException have the same pattern and should get the same fix. A test should throw during the initial checks on a job with a stamp and assert that ClearStratusModelStamp is not called. A second test should fail after the read on a job with no stamp and assert that the stamp is cleared.